When icon bursts play toward two different target types at overlapping times, a target's shake can end by snapping it to the other target's saved position. Each target should always come back to where it was before its own shake started.

Right now the helper keeps a single oldPosition field. Every burst overwrites it with this.targets[type].position when it starts. When the last icon arrives, meaning arrivedObjectCount equals iconsAmountToAnimate, the shake callback writes that one value back into this.targets[type].position. If a burst for a second AnimationTargetType begins before the first one's shake has finished, the first target later gets restored to the second target's coordinates. I plan to store the saved position per target type in a dictionary keyed by AnimationTargetType, write it at burst start, and read it back with the same type when restoring. That keeps the fix local and avoids reworking how bursts are tracked.

The counters iconsAmountToAnimate and arrivedObjectCount are still single fields, so overlapping bursts can probably still confuse the completion check. That needs a separate look. A test should run bursts on two target types that overlap and check that each transform ends at its own original position.